The season and episode code in the series details form is hard to follow because its names say little or are misspelled. The parsed season list is held in a field called `a`. The current season id is stored as `seasoneId`. The shared "last picked season" value on `Seasons` is called `SesonI`. The method that reloads a season's episodes is `Seasonss`, and the method that fills the season buttons is `populateItems`. I want clear, correctly spelled names throughout, with the comments and tests updated to match and no change in behaviour. That way the polling and reload logic can be read and changed without guessing.

At present the form parses `Mourl` into a `JArray` named `a` in its constructor and reads `a[0]["id"]` right away. `populateItems` makes one `Seasons` control per entry of `a`, with room for 500. `populateEpisodes` stores the first entry's id in `seasoneId` and requests that season. A poll loop compares the float `seasId` with the static `Seasons.SesonI`. When they differ, it calls the public `Seasonss`, which builds the request from `seasId.ToString()`, and then highlights the control whose `SID` text matches. `numberButton_Click` follows the same path through `seasoneId`. The logic is sound, but the names hide it. `a` says nothing. `seasoneId`, `SesonI` and `Seasonss` are misspellings that are easy to mistype. `populateItems` does not say which items it fills.

I am going to rename and leave the behaviour alone. `a` becomes `seasons`, `seasoneId` becomes `seasonId`, `populateItems` becomes `populateSeasons`, and `Seasonss` becomes `LoadSeasonEpisodes`, which says what it loads. On `Seasons`, the static `SesonI` becomes `SeasonId`, and its click handler assigns that field. I am keeping `seasId` as it is. It is the float copy used for comparison, and renaming it as well would blur the split between the float last-seen value and the string `seasonId` used in the URL. I will leave that distinction to the existing comments.

Another option is to keep `SesonI` as a forwarding property for old callers. Turning a public field into a property changes how it binds, though, and it would keep the misspelling alive. The only callers I know of are `SeriesDet`, the click handler and the test, so a straight rename is cleaner. `Seasonss` is public, so I still need to search the rest of the project for callers before I drop the old name. Probably there are none beyond the poll loop.

A few collisions are worth checking. Inside `SeriesDet`, a field named `seasons` now sits beside the type `Seasons`. C# is case-sensitive, and every static access is written `Seasons.SeasonId`, so this resolves correctly. Likewise, the private `seasonId` string on `SeriesDet` and the static `Seasons.SeasonId` belong to different classes and do not clash. The comments that mention `a`, `SesonI` and `SesonI.ToString()` have to be reworded. Their warnings must stay: an empty array throws at `seasons[0]` during construction, more than 500 entries throws `IndexOutOfRangeException`, and highlighting matches by text. Otherwise the comments would point at names that no longer exist.

Nothing about timing, the 500 ms delay, the hidden-window check, the float cast or the error message changes. Every edge case the comments describe therefore behaves exactly as before. I am not trying to fix any of them here, because mixing fixes into a rename makes both harder to review.

The existing test `FailedEpisodeRequestKeepsTheEpisodesAndSaysSo` sets the static to 999. It needs to assign `Seasons.SeasonId` instead. It should still show that changing the shared value makes the poll reload, and that a failed request shows "Check your internet connection" while keeping the "The Tide" and "Low Water" episodes. If it passes unchanged apart from the field name, the rename kept the poll wiring intact. A build of the whole solution will catch any caller of the old names that I missed.